The database connection assessment still uses the old shared-schema compatibility categories, but compatibility is now classified so that an older shared schema can be upgraded by an operator instead of being rejected outright. The assessment should speak the same language: report a database as needing action only when this app cannot safely use it, and as Ready only when it is fully compatible.

Right now, when the manifest is initialized, the assessment gets a compatibility value from SharedInstallationManifest.Compare with 12 and 25. For an uninitialized database it falls back to SharedCompatibility.Unknown. DeriveOverall then returns Required on FailClosed, and returns Ready when the state is "Ready" and the value is ReadyExact. The enum is being reshaped around the upgrade flow. Compatible and ServerUpgradeRequired are the values I map to, and Unknown is going away. So the placeholder for "not initialized" has to be something else. A nullable SharedCompatibility reads more honestly than inventing a sentinel member. Every check in DeriveOverall is already guarded by initialized, so the null never gets compared in a way that matters. I only need to widen the parameter type.

The mapping keeps the ordering intact. An identity mismatch is still checked first. ServerUpgradeRequired replaces FailClosed as the reject-before-intent case. Compatible plus a "Ready" state replaces ReadyExact as the path to Ready. Anything else, such as a schema that probably needs migration, still ends up decided by the intent switch. The comment above that block mentions FailClosed and should be reworded. Tests should pin four cases: ServerUpgradeRequired yields Required under every intent, Compatible with "Ready" yields Ready, another compatibility value falls through to the intent switch, and an uninitialized database is unaffected by the null.